Every call site that registers or removes a listener for a GameEventIDs event, or sets a PageID from UIPageIDs, still has to write an explicit (int) cast. The casts clutter the UI code and hide what kind of ID is being passed. Callers should be able to pass these IDs directly.

Today UIResourceBattle registers OnFighterLifeChanged with (int)GameEventIDs.EID_FIGHTER_LIFE_CHANGED and removes it the same way in Dispose. The same cast shows up on GameEventIDs across the UI pages, and on PageID assignments from UIPageIDs. I expect that once the ID types and EventMgr's AddEventListener and RemoveEventListener accept these values without a cast, which the project-wide edit relies on, the casts are just noise. I am dropping them only for GameEventIDs and UIPageIDs. The CEvent, ENUM_EVENT and enumCrossServiceResourceEvent calls keep their (int) casts because those types are not part of this change.

The main risk is a mismatch between add and remove. The comment says both listeners must be removed in Dispose. If the uncast add and remove end up resolving to different overloads or keys, the handler would keep firing after the screen is gone. Add and remove must therefore use the same form everywhere. A test should register the listener, dispose the object, fire EID_FIGHTER_LIFE_CHANGED and check that the handler is not called. It should also confirm that a live listener still receives the event under the same integer value as before.